The bidding and city-buying code of the pesky AI player in PowerGrid is harder to read than it should be. It has redundant casts and parentheses. A loop variable called ourCity actually walks cities we do not own. A local named Cost is capitalised like a property, right beside the player's Money property. The base AI player's constructor and event handlers have similar clutter. I want this tidied so the names say what the values are and the expressions carry no noise. Bids, purchases and turn flow must behave exactly as they do now.

Today the maximum-bid calculation wraps MinimumBid * MAX_BID_FACTOR in an explicit (double) cast before passing it to Math.Floor. The comment says a minimum of 20 gives floor(25.0) = 25, so the product is probably already a double and the cast adds nothing. I'll confirm the constant's type before dropping it. If it were an int, removing the cast would pick a different Math.Floor overload, or fail to compile. Elsewhere, newBid and plant.MinimumBid sit inside parentheses that change nothing in the log message, the CurrentPlantBid assignments, or the return. Those can simply go.

The naming problems matter more, because they mislead whoever reads the city-targeting logic. The loop over unConnectedUnownedCities names its variable ourCity. Each one is a candidate we might buy, and the inner loop compares it against connections out of our own Cities. Renaming it to targetCity matches the comment above the loop, which calls these the targets. In the purchase loop, the local Cost starts at int.MaxValue as a sentinel, is lowered whenever costToThisPoint + cn.Cost undercuts it, and is then checked against Money. With a capital C it reads like a member, right next to cn.Cost and Money. Lower-casing it to cost follows ordinary local-variable style. I'll rename every use: the comparison, the assignment, the affordability check, and both places in the log line. Missing one would probably bind to something else, or fail to compile.

The base AI player class needs the same cleanup. Its constructor builds three named AIPlayerHandler locals only to add each to an event once. Subscribing new handlers directly to NeedToBuyCities, NeedToBuyResources and NeedToPowerCities does the same thing. The handlers stay bound to the virtual methods, so subclass overrides such as the pesky player's executeResourcePurchasing still run. The checks in executeResourcePurchasing and executeCityPurchasing cast this to object before comparing with sender. Since sender is already typed object, the comparison should stay reference equality without the cast. I still need to confirm the player class declares no == operator that could change that.

I'm deliberately not restructuring anything. The nested loop over unConnectedUnownedCities can add the same target city more than once, once per matching connection from our cities. The cheapest-city search has its own sentinel logic. Both are left as they are, because this work is about readability, not behaviour. Adding a helper or replacing the sentinel with a nullable would change more than the task asks for.

Since nothing should behave differently, a test should pin the existing outcomes. For a plant with minimum 20, the pesky player's max bid should be 25. The raise path should return and record currentBid + 1 in CurrentPlantBid. getStartingBid should return and store the plant's MinimumBid. City purchasing should pick the same cheapest reachable open-slot city, and stop when its cost exceeds Money. In the base class, an AI player raising its events should still complete the buying phases for the active player.